Clearing the LPR settings under SOFTWARE\Microsoft\LPDSVC\lpr fails whenever one of the subkeys has subkeys of its own. The operation then reports failure and leaves stale values behind. It should remove every subkey, however deeply nested. Registry handles it opens should also be released promptly.

Right now the clearing routine opens the lpr root key. If the key is missing, it creates it and returns true without closing the handle that CreateSubKey returns. If the key exists, it loops over GetSubKeyNames and calls DeleteSubKey(keyname, false) on each. DeleteSubKey throws when the target still has subkeys. That exception drops into the catch, so the method returns false and some values stay in place. I'll switch the call to DeleteSubKeyTree(keyname, false), which removes a subkey together with everything beneath it. I prefer this to writing my own recursive walk because the framework already handles the nesting. The false argument keeps a key that is already gone from throwing.

For the create path, I'll close the returned key at once, in the same way other files now wrap Process and ServiceController in using blocks. I'll update the comments to match. A test should put nested subkeys under lpr, clear them, and check that it returns true and no subkeys are left. It should also check that a missing root key gets created and the routine still returns true.